The public delegate type `GroupOfOrdsersSettingsDelegate` is misspelled ("Ordsers"). It appears in several forms in ForexSpeedUp.Forms, where each form declares its own copy and uses it for its `GroupSettingAreFilled` event. The type should be spelled correctly everywhere so the public surface reads cleanly and can be searched reliably.

Right now this form declares a nested public delegate `GroupOfOrdsersSettingsDelegate` taking a `GroupOfOrders`. Its `GroupSettingAreFilled` event is typed with it and raised through `OnGroupSettingAreFilled`. Other forms declare identical nested delegates with the same typo. Because each delegate is nested in its own form class, renaming one does not touch the others. I'll rename the declaration and the event type together in every form that has them, so the spelling stays consistent.

I'm renaming rather than merging these into one shared delegate or switching to `Action<GroupOfOrders>`. A plain rename keeps each form's public surface the same except for the spelling. Subscribers that attach handlers with `+=` and a method group or lambda don't name the delegate type, so they should keep compiling. Any code that refers to `Form.GroupOfOrdsersSettingsDelegate` explicitly still needs a search and an update. The build is the real check here. No behavioural test is needed.